Command-line programs have no way to open a solution today. The solution manager is registered only for the IDE backend and remote configurations, and nothing outside the IDE can open an existing .sln, start a new empty solution, list the open solutions or close one. Command-line tools need to open and close solutions as well, so this has to be made available to them.

Right now SolutionManagerImpl is a ShellComponent only under SYNELIO_BACKEND_AND_REMOTE, so a command-line shell never creates it. Its public surface is also shaped around the IDE: OpenExistingSolution, CreateSolution, CurrentSolution and CloseSolution, with CloseSolution also dropping the change-manager dependency. I want command-line code to depend on a narrow ISolutionManager contract rather than on this concrete class. The contract opens an existing solution (null when it cannot be imported), opens a new one, lists the open solutions and closes one. I add COMMAND_LINE to the component's configurations and implement the interface on the existing class instead of writing a separate command-line manager. That way the change-manager bookkeeping stays in one place.

I implement the two open methods explicitly, so that they forward to OpenExistingSolution and CreateSolution without clashing with the existing members. GetSolutions is public and returns an empty array when CurrentSolution is null, otherwise a one-element array. The existing CloseSolution probably satisfies the interface already, but its signature still needs a check. The interface promises that opening and closing take the write lock, and I still need to confirm that the underlying methods do. A test should check that GetSolutions is empty before opening, holds the solution afterwards, and is empty again after closing. It should also check that the component resolves under the command-line configuration.